Each level's test class (roller skating, the hair salon, make-up) carries its own copy of the scaffolding for playing a scene: a fresh start with a new temp data folder, a tap, a drag that sweeps a target, a check for heard sounds or active objects. The copies have drifted: different waits, different sweep shapes, different folder prefixes. That makes the tests hard to read side by side, and every new level test starts by pasting and tweaking them. The make-up tests should play Level3 through one common set of helpers, with the same timings and assertions as now.

Today the make-up tests define three private statics for playing the scene. Begin makes a temp folder named "makeup-" plus a GUID, calls HostApp.Setup on it, starts "Level3", runs 3 seconds and returns the folder. Tap finds the path, asserts it exists, presses at its screen point, steps one frame, releases and runs half a second. Drag presses on the tool, then over 60 frames first moves in a line to the target's centre for 30 frames and then sweeps the target's box row by row for 30 more. After that it releases and runs a second. The hair and skating classes hold near-copies of the same code with their own quirks: hair waits 1.5 s after a tap and zigzags for a given number of seconds, and skating's tap only steps a frame.

The cause is plain duplication. None of these helpers is specific to make-up, and the differences between the copies are accidents, not intent. I am moving all of it into one static class, Play, used by every level's tests. It has Begin(scene, wait), Tap by path or object with an optional wait, a line Move, and a Drag that takes the seconds to sweep and the wait after release. The other thing the code suggests is a shared base class that the test classes inherit from. With xUnit that pulls in constructor-time setup and hides which scene is started. Explicit static calls keep each test reading as a script of finger actions, which is what these tests are.

For this file the job is to keep behaviour the same while swapping the calls. Begin("Level3", 3) matches the old start and still returns the data folder, which the first test needs to find MAKEUP_FACE.png. Only the prefix of the folder name changes, and nothing here depends on it. Every tap passes 0.5f explicitly, because the shared default is a single frame. The last tap on okBtn used to be followed by Engine.Run(3), so I fold that into the tap's wait as 3.5f, the same total time before checking the file and the MapPage scene. The drags become Drag(tool, Lip, 1, 1): one second of sweep and one second after release, as before.

The edge I need to watch is the sweep's shape. The shared drag probably follows the hair version, a zigzag down the box rather than the row-by-row pattern here. Lipstick stroke counts depend on where the pointer passes. The assertions only need painted > 0 and fewer strokes after the cleanser, not exact counts, so a comparable coverage of the Lipstick box should still satisfy them. I need to confirm that by running the tests, not assume it.

Removing Guid's only use makes the System import unused, so it goes. System.IO stays for File.Exists and Path.Combine. Strokes stays local because it reaches into RenderTexturePainter, which is make-up specific. The page constants stay too. The hair and skating classes move to the same helpers, and their Heard and Active checks come to rest in Play as well.

What the tests should still pin down is unchanged. The run sits behind ScenLockedController, and picking matte_lip_2 sets the lipstick texture name. The lipstick paints strokes and the cleanser removes some. Finishing saves MAKEUP_FACE.png in the data folder and lands on MapPage while keeping the face. The page-change test begins the same way and must keep passing untouched apart from its start call.